The enum members that control well counting and attachment types have names that are hard to read and, in one case, misspelled. Examples are EWellCountMethod.Count_entries_of_holdier_info, Usable_container_size and One_well, and EAttachmentType.DEV_ATTCH_VESSELJIG1 and DEV_ATTCH_VESSELJIG3. Other enums in the model have the same problem. This makes the well-count and vessel-jig logic harder to follow and to search for. The members should get clear, consistently styled names, and every place that uses them should be updated to match. How wells are counted, how the grid layout is worked out, and which attachments count as the default vessel jig must not change.

In this class, the well-count switch and the layout switch both branch on EWellCountMethod. For the holder-entry case, the count is the number of HolderInfoList entries, and those entries are laid out as columns. For the container-size case, the container's WellCount or ColumnCount, but not its RowCount, is multiplied by the site count of the first holder only, and the code falls back when the container is not IWellHandling. The single-well case returns one. The vessel-jig check returns true for VESSELJIG1, VESSELJIG3 and the blank attachment type. The logic is fine; the names are the problem. "holdier" is a typo, the snake_case style does not match the rest of the code, and DEV_ATTCH_VESSELJIG doesn't say what the part physically is.

I am renaming the members in place rather than adding aliases or marking the old names obsolete. Keeping two names for the same value would leave the confusion in place. The new names are HolderCount, ContainerWellCount and Single for EWellCountMethod, and Dish1 and Dish3 for the jig types. DEV_ATTCHTYPE_BLANK keeps its name because I am not touching it in this pass. The same cleanup applies to the other enums, including EChannelZStackMode, the Cov_LC and CQ1_HOLDER attachment types, and HolderItemType.Chamber, and related code also moves to ICameraAccessor. Every switch, dictionary key and comparison has to move with them.

The numeric values of the members still need a look. Some values are cast to int, for example the AttachmentType set on EnvironmentControlInfo, and they may also be persisted or parsed by name from config files. If any enum is read by name, renaming its members breaks loading unless the stored data or the mapping is updated too. Tests should check that well counts and column/row results for each method are the same as before. That includes the non-IWellHandling fallback and the multi-site multiplier. The tests should also check that the vessel-jig predicate still accepts exactly the same three types.